Several places compute a board cell's on-screen position by hand. They multiply the grid coordinate by the block size, add the level offset, and add 25 to reach the cell centre. This happens for the unfreeze, armour-break and ice-break particle effects in Level, and for the masked-cell rectangle in LevelTests. Each copy can drift from how pieces are actually placed on screen. The wanted outcome is one shared mapping from grid cell to screen space that all of these callers use, so that effects and tests always agree with piece placement.

In Level, the unfreeze, armour-break and ice-break effects each build a Vector2 by hand from x * Match3Piece.BLOCK_SIZE + LevelOffsetX + 25 and the matching y expression. The test does the same with a literal 50 and l.LevelOffsetX/LevelOffsetY. The comment above the unfreeze call spells out the arithmetic (50 px cells, +25 for the centre), which shows how easily the copies could go stale if block size or offset handling ever changes. I'm putting the mapping on Match3Piece as getScreenPosition(level, x, y, offsetX, offsetY), with a rectangle counterpart getRect for the test. Match3Piece already owns BLOCK_SIZE, and these helpers take the level so they can read its offsets. Adding a private helper inside Level would only deduplicate the three effect calls and leave the test with its own formula. Passing 25, 25 keeps the centre offset explicit at the call site instead of hiding it in the helper. I should check that the stale comment still reads correctly once the formula is gone.

The particle side is being tidied at the same time. fireEffect now delegates to addInstance instead of duplicating the group-creation locking, so there is one path that creates groups under the instances lock. Tests should pin down that getScreenPosition with 25, 25 gives the same centre the old expression did for a few cells. They should also check that getRect with zero offsets matches the old 50x50 rectangle, so the masked-piece drawing test still samples the right pixels.